This key control leaks GDI resources. Every time a colour property is set, a new brush is created and the old one is never released. Every resize creates a new off-screen bitmap and Graphics without freeing the previous ones, and none of them are released when the control is disposed. Forms that resize often or restyle keys eventually run out of GDI handles. Minimising a form to zero size can also make the resize handler throw. Separately, setting the numeric title or unit index does not update the displayed text. The text should follow the index.

The control holds several GDI objects as fields: a SolidBrush per colour (SolidBrushBackColor, SolidBrushURotuloColor, SolidBrushTitleColor, SolidBrushDatoColor, SolidBrushUnitColor), plus the back-buffer ImPrimaria and its GraphicsPrimaria. The BackColor, URotuloColor, UTitleColor, UDatoColor and UUnitColor setters each assign a fresh SolidBrush over the old field. Nothing calls Dispose on the brush being replaced, so its handle waits for the finalizer. TeclaFPB_Resize does the same with the bitmap and Graphics. Dispose(bool) only disposes `components`, so everything the control allocated itself outlives it.

The fix is to release each object just before it is replaced. In the colour setters I dispose the current brush before creating the new one. For BackColor I guard with a null check, because that setter can probably run from the base class or designer before the brush is ever created. The other four brushes are probably created during construction, so I call Dispose directly. I still need to check the constructor order to confirm none of those setters can run before its brush exists. In the resize handler I dispose GraphicsPrimaria first, then ImPrimaria, since the Graphics draws into the bitmap. Both get null checks because the first resize may run before either exists.

I could reuse one brush and mutate its Color property instead of reallocating. That would avoid churn, but each setter would look different, and the replace-and-dispose pattern keeps the existing shape. The same goes for the bitmap: reallocating on resize is still needed because Bitmap has a fixed size, so disposing the old one is the only real change there.

The resize handler has a real edge case. When the form is minimised or the layout collapses the control, Width or Height can be zero. Constructing a Bitmap with a zero dimension throws. I return early when either dimension is zero or less and keep the previous buffer, so painting still has something valid. Disposing before that check would leave dangling references, so the guard goes first.

In Dispose(bool), when `disposing` is true, I release the Graphics, the bitmap and all five brushes, each behind a null check, before calling base.Dispose. I keep this inside the managed-disposing branch because these are managed wrappers that must not be touched from the finalizer path.

Separately, the UTitleNum and UUnitNum setters store the index, reposition and redraw, but never refresh _UTitleText or _UUnitText. The index therefore has no visible effect unless something else syncs the text. When the index is not -1, I set the text from loadTranslation. I treat -1 as "no translation, keep whatever text was set directly", so explicit UTitleText or UUnitText values survive. PosicionTextos already runs after this, so layout picks up the new string. I should check how loadTranslation handles an index it does not know.

Tests should do several things. Set each colour property many times and check the process GDI handle count stays flat. Resize the control repeatedly, including to zero width and height, and confirm nothing throws and painting resumes afterwards. Dispose the control and check later access fails cleanly. Set UTitleNum and UUnitNum to a valid index and assert the text matches the translation. Set them to -1 and confirm a previously assigned text is kept.